The level editor's jet engine info text can be drawn for a special segment that is not a jet engine. The engine index points into the layer's special segments, and that entry may be some other kind. The info text should appear only when the segment at that index really is a jet engine, so the editor never shows or reads jet engine data from the wrong object.

DrawJetEngineInfoText checks three things before it builds m_jetEngineText: that m_currentJetEngineIndex is not negative, that the current layer's SpecialSegments list is not empty, and that the index is below its count. That list probably holds every kind of special segment, not only jet engines. So a stale index, or one that now points at another kind of segment after segments are added or removed, still passes those checks. The code then goes on to treat that entry as a jet engine.

The fix I want is one more condition in the same guard: the element at that index must be a JetEngine (`is JetEngine`). Then every other entry is skipped quietly. I prefer this to resetting the index wherever segments change, because the check sits at the one place the index is used, and it needs no audit of every place that might change the list. I should still look at the rest of the method to see whether it casts the entry, since the new check makes that cast hold. A test should place a non-jet-engine special segment at the index the state holds, then check that drawing neither throws nor shows jet engine text.